Saving a shape group in the path library's own format and reading it back does not reproduce it. A gradient fill comes back without its start and end points or its colours. It also comes back with the wrong fill type, and reading it leaves the stream misaligned for what follows. Shapes with gradient fills need to survive a save and reload intact.

Today SCFillGradient.Read calls Start.Read and End.Read and throws away the results. SKPoint is a struct and the extension works on a copy, so the points never change. Read also reads m_count but never the colours after it, so those bytes are left in the stream. Write starts its block and only then calls base.Write for the type. Going by the comment I am adding, ReadFillType reads that type ahead of the block, so the order is wrong. The parameterless constructor never sets Type to FillType.Gradient, and the full constructor does not chain to it.

The point, rect and matrix Read extensions now return the value they read, so I assign Start and End from them. I read m_count colours of four bytes each into gradientColors. I move base.Write ahead of StartBlockWrite. I set Type in the default constructor and chain the full one with this(). The solid fill's Read and Write need matching work, and SCShape needs to write and read its path and children. A round-trip test should check the end point, the colour list, the fill's type, and that the whole stream is consumed.